The view models that handle link settings use placeholder local names such as link1, l1, links1, newLS1, ls1 and ls2. These names say nothing about what the variable holds, so the Instagram cleanup, the default YouTube setup and the move-up reordering are harder to read and review than they should be. There is also a stray doubled semicolon after the feedback navigation call. The wanted result is the same behaviour, with every local named for its role and the stray semicolon gone, so that later work on link settings is easier to follow.

In this view model, the startup path that drops old-format Instagram entries reads "LinkSettings" from Application.Current.Properties into a list called link1. It loops over a copy with l1, removes any entry whose SocialMediaIcon is "instagram.png" and whose Id equals its Name, and writes the list back only when hasOldInstagram is set. When no "LinkSettings" key exists, another block builds a one-item default list in links1 from newLS1. ExecuteCommentCommand ends in "; ;", which is harmless but noisy. The numbered names and that semicolon are the only problems. They hint at a second copy that never exists, and a reader has to trace each one to learn what it is.

I am choosing plain descriptive renames over restructuring. The logic is correct as written, and keeping this a pure rename lets a reviewer confirm quickly that nothing else moved. The Instagram block becomes links and link, and the default block becomes defaultLinks and defaultLink. I keep iterating over links.ToList() while removing from links, because that snapshot is what makes the removal inside the loop legal. I also keep the save-only-when-hasOldInstagram guard, which exists to avoid a reload loop. The renames stay local, so none of the storage keys or JSON shapes change.

The link-settings edit view model carries the same naming habit, so I apply the same treatment there. The list loaded from storage becomes links, the newly selected channel becomes link, and in ExecuteMoveUpCommand ls1 and ls2 become ls and above, which says which neighbour is being swapped. The check that only swaps entries with the same Enabled state stays as it is. Because nothing should change in behaviour, a test should pin down the existing outcomes. An old Instagram entry is removed and the list is saved once. A missing key produces exactly one default entry. Moving an item up swaps positions only with an enabled-matching neighbour.